Tenant administrators have no way to control who can open the common parametrization data, such as countries, banks, businesses, clients and currency valuations. Each of these repositories needs its own grantable permission under a shared parent, so roles can be limited to the data they should maintain.

Today the authorization provider defines the host and tenant settings permissions and the tenant dashboard. Nothing covers the parametrization screens, so role management cannot grant or deny access to them individually. I want a tenant-side parent permission, with one child per repository, plus a page-level "Pages.Administration.Parametrization" entry for the administration menu. I will not write a separate CreateChildPermission call for each repository. Instead I will loop over a single central list of permission names. That keeps the provider, the route guards and any client code on the same strings, and a new repository then needs only a new route, a new permission constant and a new entry in that list.

Children are created with the tenant side, matching the parent. Each child is localized as L(name) with the full dotted name as the key, so the localization source needs matching entries. That is a separate edit I still have to make. Permission names must be unique, so the list cannot contain duplicates. The routes include State, but the permission list has no State entry, and I should check whether that is intended. A test should confirm the parent exists, each listed name is registered as its child on the tenant side, and the provider initializes without errors.